The POS card control and its sibling card controls in FormCustom.UC.Cards no longer build against the current card entities in PacketParser. Each control names the product and product-group card types differently (Goods/GoodsGroup, Commodity, ProductGroup, GroupProduct). Each also passes its own system value when resolving card text, and assigns the card text alignment straight onto the WinForms label. All of the controls should build against one shared set of card types and one text-resolution call. They should keep the same context-menu items, label text and alignment as before.

Today this control adds "ویرایش کالای جاری" to the context menu when `_card.Type` is `EnCardType.Goods`, and the group item when it is `EnCardType.GoodsGroup`. It fills `lblText1` and `lblText2` through `GetTextStringAsync(_card.ContextGuid, EnSystem.POS, _card.Type, TargetGuid)`. It assigns `_card.Text1.TextAlign` directly to the label unless the value is `BottomCenter`. The other card controls do the same things with their own enum names and their own `EnSystem` values (Trash, Sell, AirPortTV, Client, User). So the fix is to use the shared names everywhere rather than patch this one file: `Product` and `PrdGroup` for the card types, and `Theme1`/`Theme2` where a control reports its theme. The `EnSystem` argument goes away, since text resolution probably now depends only on context, card type and target. I still need to confirm that POS cards resolve to the same strings without it. The `DevComponents.DotNetBar.Metro` using looks unused here, so I'll drop it.

For alignment, `TextAlign` is probably now the entity-layer `ContentAlignment` enum rather than `System.Drawing.ContentAlignment`. I'll cast it to the drawing type instead of writing a mapping switch. A cast keeps each call site to one line. It is only correct if the numeric values of the two enums line up, so I'll check that before relying on it. If they don't line up, a mapping helper is the fallback. I also need to check what the unqualified `ContentAlignment.BottomCenter` in this file's guard resolves to. Other controls spell the guard with the fully qualified entity type, and some now compare against `None` instead of `BottomCenter`. I'm leaving this file's guard unchanged.

A test should pin down four things. A `Product` card gets the edit-product item and a `PrdGroup` card gets the group item. Both labels receive resolved text. An alignment such as TopLeft reaches the label unchanged. `BottomCenter` leaves the designer's MiddleCenter in place.